The test and tool code carries needless surface and duplication. Two test classes each keep their own copy of a position-lookup helper, and `Program` exposes helpers that nothing outside it uses. The wanted outcome is one shared position lookup for tests and only the necessary members being public, so the harness stays small and consistent.

In `Program`, `Texts()` and `Show(string name)` are both `public static`. They are probably only called from inside `Program`'s own command handling, but I still need to search the project to confirm no other caller uses them before I narrow them to private. Meanwhile `MatchTests` and `EditorTests` each define an identical private `Position(name)` returning `GameObject.Find(name).transform.position`. Having two copies invites drift between them.

I'll move that lookup into the shared `Play` helper as a public `Position` next to `Text` and `Get`, and point every test call at `Play.Position`. `Angle` stays local to `EditorTests` because only that class uses it. I'll also make `Scenes.Lift` return void, since its `GameObject` result looks unused; that needs checking too. Nothing changes at runtime, so the existing tests should keep passing as they are. The real check is that everything still compiles once the access is narrowed.